Queries to a display over LAN (monitor name, serial number, firmware version and the like) are unreliable. The login answers the "Password:" prompt with the username, so a display whose password differs from its username refuses the session. Replies that arrive later than a short wait, or that come in pieces, are silently cut short. Every reply also carries trailing zero characters that callers must trim off. A TcpClient is left open whenever a query throws partway. Queries should log in with the configured password, return the complete reply text with no padding, and release the connection on every path.

The query wrapper creates a TcpClient, then calls login, sendcommand and logout. If login or sendcommand throws, the catch swallows the error and the client is never closed. Inside login, the branch for the "Password:" prompt writes the username followed by CRLF, so authentication works only when the two values happen to match. The fix there is to send the password. For the client, a using block is the natural choice: it closes the connection however the body exits. The empty catch stays, so callers still get an empty string on failure.

sendcommand writes the command, sleeps 100 ms and then loops while DataAvailable is true. A reply that starts after that sleep, or that has a gap between chunks, ends the loop early without any error. Each chunk is also decoded across the full 1024-byte buffer, so the unfilled bytes turn into NUL characters in the result. I could lengthen the sleep, but no fixed delay is correct. The reply format gives me a real terminator, because the status token the regex strips is a space, three digits and CRLF. So I read until the accumulated text ends with CRLF, or until Read returns 0 because the peer closed. I decode only the bytes each Read returned. I also set ReadTimeout to 10000 ms so a stalled display makes Read throw instead of hanging. The using block and the outer catch then handle that failure. The existing 100 ms sleep stays; it is now harmless.

Because replies no longer carry zero padding, the existing search test should stop calling TrimEnd('\0'). A new test should stand up a fake display on loopback that records each line it receives. That display should answer the command after a delay, in two pieces split mid-payload. The test should check that the result is exactly the payload with the status token removed. It should also check that the lines received are the username, then the password, then the command.